Several tile-camera paths break in ordinary use. Calling Tile.SetCamera more than once before any level is loaded fails, and loading a level over another one drops the cameras that were set up. When a view scrolls, the extra row and column it fills wrap onto cells already in use, so tiles show in the wrong place, and overlays on the last visible row or column are ignored. A TileManager given cameras but no update or animation callbacks throws in LateUpdate once animation is turned on. All of these should just work.

Tile.SetCamera decides whether to recache camera sprites from cameraInitialized and tileCameras alone. On a second call before any level exists, both are set, so it tries to reload sprites for a layer that does not exist yet. The recache only makes sense with a loaded level, so I will also require tileLayer to be non-null. LoadLevel calls UnloadLevel whenever a level is already loaded, and that clears cameraInitialized and tileCameras. A second load then runs with no cameras at all. I will keep the current tileCameras before unloading and put them back, with cameraInitialized set again, so the new level inherits the same views. The other option, making UnloadLevel leave the cameras alone, would change what a plain unload means, so I am not taking it.

In the layer camera, RefreshSprites loops from ws to wn and from ww to we with inclusive bounds. Its comment says this reaches one row and column past the view. But the sprite grid is indexed modulo m_viewSize, so row wn and column we land on the same cells as row ws and column ww. The trailing pass then moves cells that the leading row and column already placed. I will make both loops exclusive. GetSpritePos has the opposite problem. Its upper bound is exclusive, so SetOverlay and other per-tile updates on pUpperRight's row or column do nothing, even though that row and column are in view. I will make that bound inclusive. wn and we are probably one past pUpperRight, but I still need to confirm the two ranges now cover the same tiles.

In TileManager, LateUpdate calls cameraUpdateFunction on a screen-size or ortho-size change, and animationFunction when doAnimation is set. Neither is guaranteed to be assigned, and the existing comment admits animationFunction never is in this class. I will guard each call with a null check so a manager set up only with SetCamera keeps working. The early return in the camera-move loop tests cams[i] itself, which does not protect the later camTransform access. Probably it should test cams[i].camTransform instead, and I will make that change.

The tests should pin four things. Calling SetCamera twice and then loading a level twice still returns a level and leaves one layer camera. After scrolling by one tile and forcing an update, every cell from pLowerLeft through pUpperRight sits at its own position in the modulo-indexed grid. An overlay set at pUpperRight activates that cell's overlay. A manager with animation on follows an ortho-size change without throwing, which shows up as previousOrthoSize updating to the new value.